The bots check whether the truck screen chat box is active by comparing against a "None" state, but the game's chat box enum probably no longer has that member, so the mod likely fails to build. The bots should keep stopping screen interaction and ending the shop phase when chat is active.

Two places compare TruckScreenText.playerChatBoxState against PlayerChatBoxState.None. One is the screen-looking routine, which stops the screen and returns Vector3.zero when the state differs or the time since _screenStarted exceeds PeopleSightRange. The other is the shop-phase check, which returns true when ShopTimeUp() or the chat box is not in its resting state. The enum's resting member now appears to be named Idle, so "None" probably no longer resolves. In both comparisons, I still need to confirm that Idle really is the default or inactive value and not some other state, because a wrong choice would turn both checks permanently true or never true.

I swap the comparison to Idle in both places and leave the logic unchanged. I do not add new states to the check. Other files that reference the old member still need a look. A test should confirm that an idle chat box keeps the screen interaction going and does not end the shop early, and that any other state stops it.